The GPS window's status label does not reflect what the GPS is actually doing. It should show the state of the same GPS object the window already checks for whether GPS is on. That way the user sees whether GPS is starting, active or unavailable. Also, the close buttons of the info window and the roof options window should look like the other player buttons.

In wnd_gps_func the status label prints gps_active from box_script itself, while the next check already reads __gps.gps_on. The GPS object is now a separate class, ab. Its gps_test coroutine writes "GPS startet ...", then "GPS aktiv" or msg_ERROR, into its own gps_active field. So the label reads a box_script field that the coroutine probably never updates, and the text stays empty or stale. I'll point the label at __gps.gps_active so that status and on-flag come from one source. I won't copy the value back into box_script each frame, because that would keep two fields that can drift apart. I still need to check whether anything else writes or reads box_script.gps_active; if nothing does, the field can go.

The close buttons in the info window and the Pultdach/tri options window pass btn_style. I'll switch both to STYLE_PLAYER_BUTTONS so they match the other icon buttons, and check whether btn_style is still used elsewhere. A test should start gps_test and confirm the label changes from the starting text to "GPS aktiv" or "GPS nicht verfügbar". It should also confirm that both close buttons still hide their windows.